The axis code no longer builds against the reworked logging. Its exception handlers for the SD latch and SD mode reads and for HomeMove pass their label under a parameter name that LogInfo no longer accepts. They should compile again and still log the same labels.

Three catch blocks here build their exception log with new LogInfo(this.axisName, funcname: "...", ex). The labels are "MioState_Get(SD_LATCH)", "MioState_Get(PM_SD_MODE)" and "HomeMove". The logging rework names that string parameter title, matching the public LogInfo(sender, title) constructor and the title field that Log.Add writes. So the funcname: named argument no longer binds to anything. The smallest fix is to rename the argument to title: and keep every label string as it is.

The new MioState_Get and MioState_Set pass the label positionally, and I could do the same here. I prefer the named form because it makes clear which string is the title. It also stays in its position, so it can still be followed by the positional exception. Other files probably still use funcname:, so I need to search the whole project for it. A test should check that an exception logged this way carries the expected title, errorCode -80000, and the exception message as errorString.